The IPC server's listener hangs whenever a request arrives and no RequestReceived handler is attached, or when the handler never sends a response. That listener then stops serving later clients. We want unanswered requests dropped, or given up on after a bounded time, so the server keeps answering requests that come afterwards.

Right now the listener invokes RequestReceived with the null-conditional operator and then awaits args.WaitForResponseAsync() with no limit. If no handler is attached, nothing ever completes that wait. If the handler never responds, the wait never completes either, and the listener is blocked for good. So I'll read the event into a local and return at once when it is null, which drops the client. For an attached handler I'll bound the wait with WaitAsync, using 30 seconds and the listener's ct. That matches how long a message stays valid, so there is no point waiting past it. A timeout then surfaces as an exception from this method. How the caller treats that probably needs a look.

The event args need a matching fix. SendResponseAsync only calls SetResult after the send succeeds, so a failed send also leaves the listener waiting. It should release in a finally block with TrySetResult. The test should send one request with no handler, expect it to fail, then attach a handler and confirm the next request is answered normally.